The `noblesse_serializer` is spread over several source files, but this one declares the class non-partial and refers to `WireType.Varint`, which the protobuf-net library we build against does not define. The serializer fails to compile. It should build as one partial class whose pieces use the library's actual wire-type names.

This file declares `noblesse_serializer` as a plain `sealed class` deriving from `TypeModel`. Other files already declare, or are being given, `sealed partial class noblesse_serializer`. C# rejects this mix, so this declaration has to gain `partial`. The shared pieces such as `knownTypes` and `GetKeyImpl` live in another part, and each file can then keep its own `Write` overloads for the packet types. The `Write` for `noblesse.Req` emits field headers 1 and 2 with `WireType.Varint`. The other parts use `WireType.Variant`, which is what this protobuf-net version calls the varint wire type, so I switch to that name. Adding an alias is the other option, but the enum belongs to the library, so fixing the name at each call site is the straightforward route.

The wire encoding does not change, because it is the same enum value under its correct name. The switch over `obj.protocol` stays as it is, including the `ThrowEnumException` fallback. Any remaining `Varint` uses in files not covered here probably need the same rename. A round-trip serialize and deserialize of `noblesse.Req` should pin down that protocol and serial come back with field numbers 1 and 2 as varints.